TerminalControl and VirtualTerminal both play the same role toward the session that drives them. They report disconnection and errors, supply the log writer provider and write log entries. But they do it through two different contracts. The control's contract and its helpers have short names that are hard to follow, such as DVB, KI, JI, MI and OUB. That makes the control hard to maintain and keeps the two front ends from sharing one shape. The goal is for both to implement one clearly named session contract, with readable names for the deferred-invocation queue and the screen's options hook, and with no change in behaviour.

Today TerminalControl implements an interface called DVB through explicit members. KI raises the disconnect notification and marshals to the UI thread when InvokeRequired is true. JI reports an error the same way. LI exposes the log writer provider. MI has two overloads: one takes a byte buffer with an offset and count, the other a format string with params arguments. Next to this, an OUB instance named deferredInvokes queues handler invocations. Its D method enqueues one, and its C method flushes the queue. The stop routine relies on this: on the UI thread it hands C to the stop path as pd and sets deferInvokes under invokeLock. That way a worker blocked in Invoke cannot deadlock against a UI thread that is waiting for it. None of these names say what they do.

VirtualTerminal covers the same duties through TerminalAdapter, with OnDisconnected, OnFault, LogWriterProvider and Log. The two contracts carry the same information, so I am folding them into one named contract, ITerminalSession. Its members are NotifyDisconnected, ReportError, LogWriterProvider and both Log overloads. Both classes will implement it, so the session code only has to deal with one front-end type. I am changing only the explicit interface member names on TerminalControl, not their bodies. The InvokeRequired marshalling, the logging paths through logWriterProvider, and the cast ((ITerminalSession)this).NotifyDisconnected() after the lock all stay as they are. That matters because the comment says Disconnected is raised outside the lock so handlers can call back into the control.

I could have left DVB in place and only given VirtualTerminal an adapter onto it. That would keep two parallel contracts alive and keep the unclear names, which is the thing I want to remove. A plain rename is a smaller change and easier to review.

The queue class becomes SequentialDispatcher, with Invoke for enqueueing and ProcessAll for flushing. I need to check the method-group assignment pd = deferredInvokes.ProcessAll. It has to still match pd's delegate type, so ProcessAll must keep the parameterless void signature that C had. The ordering guarantee in the comment stays the same: an invocation is either queued or invoked, never lost between the two. On the options path, this.screen.D(this.options) becomes this.screen.ApplyOptions(this.options). The screen type, probably TerminalScreen, keeps the options so that Write can turn the configured newline sequence into a line break.

Other places have to follow. VirtualTerminal switches from TerminalAdapter to the new contract. Its session construction changes from TerminalEngine.Create to TerminalGraphics.Create, which is decided outside this file. Every caller in the session code that invoked KI, JI, LI or MI on DVB needs updating; I still need to go through them. The "#region DVB" label and the Help.xml include paths that point at DVB.KI and DVB.JI will be stale. They need either updated documentation entries or an updated region name.

A test should check the following. A disconnect raises the Disconnected event exactly once, from outside the lock. An error reported through ReportError from a worker thread reaches the UI thread. While a stop is running on the UI thread, invocations queued from a worker are delivered by the flush and not dropped. Both Log overloads reach the log writer when a provider is set and do nothing when none is set. For the screen, a Write that contains the options' newline sequence ends up on the next row.